Every request of a signed-in session reads the knowledge base categories the user may see again from the database, only so that a category added, renamed, recoloured, opened to users, given other teams or deleted on the options page shows at once. That is a query set on every page, image and AJAX call for a list that rarely changes. The categories should be read when a session starts and again only after the options have changed a category or its teams. Such a change must still appear at once in sessions that are already open.

Today Application_PostAcquireRequestState in global_asax bails out only when there is no session. Otherwise it works out the user, whether he may manage the knowledge base and his teams, and fills Session["kbcategories"] on every request. Nothing records whether anything has changed, so the reread is the only way a change reaches a session. It happens unconditionally, even though the categories change only through a few actions on the options page and the category forms.

I want a cheap signal that any session can check. My plan is an application-wide marker, Application["kbcategorieschanged"], holding a fresh object that gets replaced at each change. Each session keeps the marker it last read in Session["kbcategoriesread"], and the handler returns early when the two are the same reference. A counter or timestamp would also work, but a new object needs no locking and no increment, and comparing references is exact. A new session holds null, which never equals the object set at application start, so it always reads once. I store the marker before reading the categories. If a change lands in the middle of a read, the session already holds the older object and rereads on its next request, so no change is lost.

In the actions page, every write that affects what a session sees must replace the marker. That means the case that rewrites a category's teams in htblknowledgebasecategoryteams, addkbcategory, the single-field update of name, colour or useraccess, and the delete that clears a category's teams, languages and row. Each replacement goes after the database writes, so a session that rereads sees the new rows. I leave savesettings alone because it touches the setup row. I also leave ordercategories unmarked. I still need to confirm the order isn't part of what Session["kbcategories"] holds; if it is, that case needs the marker too. Other places that may write these tables, such as imports or admin tools, also need a look, because a write that skips the marker stays invisible to open sessions until they end. The marker also lives in one process's Application state, which is worth keeping in mind if the site ever runs on more than one server.

Team membership changes are a related gap. Adding an agent to a team changes what he may see, but that lives elsewhere and isn't covered by this marker. Probably it is acceptable for now, but it is worth noting.

For tests, the existing helper Category inserts a category with raw SQL. Under the new rule that no longer bumps the marker, so an open session would not see the category. The helper should create categories through the addkbcategory action instead, which is also how real users do it. A test should pin down that a session which has already loaded its categories sees a category added, renamed, re-teamed or deleted on its very next request, and that a brand-new session always gets its list.